When saving clock data fails, nothing tells the user: the error is silently swallowed and the data just isn't saved. If serialization throws partway, the file stream is also left open. A failed save should be reported visibly, and the file should always be released.

Today SerializeSave creates the ClocksData folder, opens a FileStream and serializes the right collection based on clocktype. It closes the stream only at the end of the try block. If bf.Serialize throws, two things go wrong. Close is skipped, so the handle probably stays open until finalization and can block the next save. The bare catch also discards the exception, so the user never learns the save failed.

I'll move the stream declaration above the try, start it as null, and close it in a finally. The null check covers failures in Directory.CreateDirectory or the FileStream constructor, where no stream exists yet. A using block inside the try would also work, but hoisting the variable keeps the method's current shape. The catch will show ex.ToString() in a MessageBox, the same way the rich-text save now reports its errors. A test should force a serialization or open failure, check that the message appears, and check that a later save can open the same file again.